Several places in the data layer build a database command and then have to remember to attach the current transaction before running it. The AFD store keeps its own private helper for this, while the server copy code, the schema script and the REP deletion each set Transaction by hand after creating the command. The pattern is repeated, easy to get wrong (a forgotten Transaction assignment makes the command run outside the transaction), and inconsistent between files. I want one shared way to get a command already bound to a connection and transaction, used everywhere, with no behaviour change.

Today the AFD store writes each registro with an INSERT … ON CONFLICT (RepId, NSR) DO NOTHING. It then updates RepAFD's UltimoNSR and NomeTabela, falling back to an INSERT when the UPDATE touches no row. All of these statements go through a private static Comando(conexao, transacao, sql, valores). That helper calls BancoDados.CriarComando(conexao, sql, valores) and sets comando.Transaction. Elsewhere the same two steps are written inline. TiposColunasServidor, ExecutarServidor, EscalarServidor, the schema application and the REP deletion loop in the domain layer each create the command and then assign Transaction inside a using block. The logic is identical in every case. It is just duplicated, and each call site has to remember the assignment.

Rather than keeping a private copy in every class, I'll give BancoDados a public overload CriarComando(conexao, transacao, sql, params valores). It delegates to the existing overload and sets Transaction, so it behaves exactly like Comando did. Then I switch every call site to it. In the AFD store that covers the per-registro insert, the RepAFD update and the fallback insert, and Comando goes away. In the server helpers and the delete loop, the blocks collapse to a single using statement. Parameter naming (@p0, @p1, …) stays in the existing overload, so SQL text doesn't change. One thing to watch is overload resolution. The new signature puts a DbTransaction second, while the old one takes a string second. A call whose second argument is a string still binds to the old overload, so existing two-argument uses are unaffected.

Tests should pin down that these operations stay atomic. Rolling back the transaction after inserting registros leaves neither the AFD rows nor the RepAFD update behind. A failing dependent delete for a REP leaves the Rep row intact. UltimoNSR still ends up as the maximum NSR written.